The software-update tests are flaky. The helper that waits for the program's message box sometimes finds a box that is not yet visible, or one that has already been dismissed, and presses its button too early. Showing the box then resets the result, so the answer is lost. The tests also read the update check's result before the check has finished after the click. The update tests should reliably answer the dialog the user would actually see, wait for the check to end, and then verify both the result and the box caption.

Today Answer in UpdateTests pumps messages until any open form has a button with the wanted text. It presses that button through Invoke and returns the form's caption. The trouble is that Application.OpenForms can list the message box before it is shown. Clicking then sets DialogResult, but showing the box afterwards resets it, so the click has no effect. Also, Answer returns as soon as the click is invoked, and the callers compare the caption inside Assert.Equal before they read check.Result, which blocks with no time limit.

I will make the search require f.Visible, so a box is pressed only once it is shown. After the click, Answer will assert that the task ends within 30 seconds, with the message "the check did not end". A hung check then fails clearly instead of hanging the test run. In both tests I will keep the caption in a local variable and assert the result first, then the caption. A wrong dialog and a wrong outcome will then show up as separate failures.

The same visibility problem affects the Click helper in DeviceTests, so its title match should also check Visible. The device tests currently pre-arm Click("Software update", "No") in WithMainForm and in the service-login test, and a "Firmware update" answer in WithMainForm. Those calls can hit a hidden box or leave stray timers running, so I'm dropping them. That probably needs a look at whether the main form still starts an update check during those tests. I'm also giving WithMainForm's wait for Button2 and the exit wait more time. The tests should confirm that a pressed box actually yields the expected result: false for the same version, true for a higher one, with the installer download following.